The signing client's form code and its background workers are full of dead weight. Some values are created only to be overwritten at once, such as a dictionary allocated just before the download result replaces it, or an empty destination string assigned on the next line. Others are never read at all, such as a config object whose host, user and password go unused. These distract readers and draw compiler warnings. Clean them up with no change in behaviour.

In the form, selectButtonAccepted and the per-document handler further down both allocate a new Dictionary<string, string> and then replace it with the result of download(documents). The allocation is never used, so I can declare the variable straight from the call. The single-document download method does the same thing with destination. It starts as string.Empty and gets its real value on the next line, so that becomes one initialised declaration. I am leaving the path expression itself alone. As the comment beside it notes, splitting off the extension and adding it back gives the same name. Simplifying it is tempting, but that is a separate decision and could matter for odd names, so this cleanup does not touch it.

The logic file has the same pattern at a larger scale. Several worker branches build a ConfigXML from the registry key and pull out host, user and password, and nothing in those branches reads them. There are also BeanHelper instances that are never used and a docCount that is never touched. I need to check that ConfigXML's constructor has no side effects the workers depend on, such as creating a file or populating settings. If it does, dropping it would change behaviour, and I would keep the construction.

This is behaviour-neutral, so there is no new test to write. The check is that the solution still builds and the unused-variable warnings are gone. A manual run that downloads a document, signs it and uploads it back should then behave exactly as before.